The product search page's code-behind is hard to read. Several members are declared as "internal" with a trailing "// private" comment, which splits each declaration over two lines and suggests a visibility the code does not have. The flag in the stock search SQL builder that records whether the STOKPH join was added has an unclear name. The reader cleanup uses an odd cast in its null check. I want these tidied so the code reads plainly, with no change to access levels, the generated SQL or any runtime behaviour. The yap-kod selection page has the same declaration pattern and should be tidied too.

Right now a run of members on the product search page are declared in two parts: the word "internal" with a "// private" comment after it, then the type and name on the next line. This covers the criterion arrays KriterKolonlar and KriterTablolar, and the methods GridDuzenle, StokAramaSQL, SearchItems, UrunArama, GridDoldur, Kriterler, StokBakiyeGoster and StokBakiyeAcikGetir. The compiler ignores the comment, so all of them are internal. Anyone reading the code, though, sees a declaration broken across two lines and a note that contradicts it.

I could make them private, since the comment seems to ask for that. I won't. They are internal today, and other code in the assembly may depend on that. Tightening access would need a check of every caller, and that is a separate decision from a readability cleanup. So I'll join each declaration onto one line as "internal", drop the comment, and leave accessibility exactly as it is. The yap-kod selection page declares its GridDuzenle the same way, so I'll fix it in the same pass to keep the two pages consistent.

In StokAramaSQL, the local StokhPH means "a STOKPH join has already been appended". It is set after the INNER JOIN, which is used when STOKBAKGETIR is "E". It is also set after the LEFT OUTER JOIN, which is used when StokBakiyeGoster() is true and no join exists yet. The flag then decides whether the shared ON clause (depot 0, YAPKOD null) is written. The name doesn't say any of that, so I'll call it StokPHEklendi. That is a pure rename: every assignment and test keeps its position and value, so the order of the joins and the condition for writing the ON clause stay the same.

In the finally block of StokBakiyeAcikGetir, the reader is checked with "(object)NR != null" before Kapat is called and NR is cleared. Casting to object forces a reference comparison and skips any user-defined equality operator. Dropping the cast is only equivalent if NR's type doesn't overload == or !=, so I still need to look at that type before I simplify the check. If it does overload them, I'll keep the reference comparison.

Nothing else should need to change, since no name visible outside a method is renamed and no accessibility changes. Callers of these internal members still compile as they are. The only semantic risk is the null check, and I'll confirm it against the reader type. The doc comments above these members describe behaviour, not visibility, so they stay as written.

A test should show that StokAramaSQL produces the same text as before for each combination: STOKBAKGETIR "E" or not, crossed with StokBakiyeGoster true or false. In particular, at most one STOKPH join should appear, and the ON clause should appear exactly when a join does. StokBakiyeAcikGetir should still return "--" when the query returns no row, and the reader should still be closed. A build of both pages, plus any code that calls these internal members, is enough to confirm that access levels did not change.